Every caller of cHeroStatus.SetBP and ChangeHP has to spell out the sound and HUD flags, even though most callers want them on. Callers should be able to omit these flags and get the usual behaviour: the full-gauge sound plays and the HP change shows on the HUD.

Right now SetBP(float in_bp, bool include_sound) clamps the new BP between 0 and MAX_BP, and it requires the sound flag. ChangeHP(long val, bool makeHud, ...) passes everything through to ChangeHPWithAttacker, and it requires makeHud even though isCri and is_my_damage already have defaults. I will give include_sound and makeHud a default of true. The usual case then matches a plain call, and callers that opt out, such as the tower loader's SetBP(..., false) or ChangeHP(long.MinValue, false, false), stay explicit. I prefer default parameters to extra overloads. Overloads would duplicate signatures and could be ambiguous with the existing optional trailing parameters.

Revive in cHeroInfo gets the same kind of defaults at the same time, so it should be reviewed together with this. Existing callers that pass every argument keep their current behaviour. A test should check two things: SetBP(x) behaves the same as SetBP(x, true), and ChangeHP(v) produces a HUD entry while ChangeHP(v, false) does not.